The fleet action that transfers units into a fortress is hard to read and risky to touch because its locals have meaningless or misleading names: counters called num, num2 and num3, lists called list and list2, services called service and service2, a flag called flag, the pirate council held in agency, and a fortress GUID held in a variable called invalid. Anyone checking the slot, movement or target rules has to work out what each one means first. Every local should say what it holds, and the action should behave exactly as it does today.

The transfer action has four parts. The availability check counts the units that would move, adds up their slot usage and tracks the lowest movement value. It fails if no unit was counted or if that lowest movement is zero, and it tests only the first gathered point of interest for room. Execute gathers unit GUIDs and total slots, then walks the parameters until a fortress with room is found. CanTransferTo checks that the fortress is occupied by the army's empire and that the incoming slots plus the current slots do not exceed the maximum. TransferTo resolves the fortress GUID and posts an OrderTransferUnits order.

None of this is wrong in behaviour, but the names hide it. num and num2 are a unit count and a slot total. num3 is the lowest movement, starting at float.MaxValue. The worst is invalid in TransferTo: it starts as GameEntityGUID.Zero and is then set to the fortress GUID, so the name says the opposite of what the variable holds. I'll use unitCount, unitSlotCount, lowestMovement, movement, entities, unitGuids, gameService, worldPositionningService, pirateCouncil, fortressGUID, notEnoughSlotsLeft and index, so each name matches the data.

I'm keeping this to names only. The counting loops in the availability check and in Execute are near duplicates and could share a helper, and the check looking at only the first target could be revisited. Both would change structure or behaviour, and mixing that into a readability pass would make it hard to confirm nothing moved. The same goes for the cast of each list element to PointOfInterest in Execute: I leave it as it is.

The main hazard in a rename is scoping. Where unit2 becomes unit, and where two propertyValue variables become movement, the reuse is legal only if the earlier declaration sits in a sibling block and not an enclosing one. In Execute, the foreach over army.Units is in the parameters.Length == 1 branch and the single-Unit case is in the else branch, so those are siblings. In the availability check, the army-wide loop and the per-parameter loop should likewise be separate branches. The compiler will catch a real clash, but I'll confirm each one anyway. Renaming list and list2 to entities is safe because they live in different methods. I also need to keep the ref argument passing the same local in each CanTransferTo call.

Nothing outside this class should need to change, since only locals are renamed and no signature changes. In the pillage toggle action I'm also inlining a temporary copy of army.PillageTarget straight into its IsValid check, with the same intent and no change in logic.

Because behaviour must be unchanged, the tests should pin down the existing outcomes. If every candidate unit is skipped, the check reports NoUnitSelectedForTransfer. If any unit counted from the army or from a unit collection has zero movement (movements 3, 0 and 2 give a minimum of 0), it reports NotEnoughMovementToTransfer. A fortress whose current slots plus incoming slots exceed its maximum is rejected, and one where the sum exactly equals the maximum is accepted. Execute posts a single order carrying the fortress GUID and the gathered unit GUIDs, and posts nothing when no target has room.